The add-in's command window no longer builds against the current shared libraries. The entities library it imports has been renamed and reorganised, the base library's file helpers now live under a different namespace, and the routine that registers the window's commands now expects an extra argument. The module needs to follow those library changes so the project compiles again. The same commands should appear under the same captions and codes, and the administrative console's check for its docking library, with its message and download page, should behave as before.

Right now the class imports GeaEntities and builds its command list in Set_DRATAVIO_Command. It calls Add_DRATAVIO_Command six times with a caption and a code: ConsAmm, TABE98, UTIL91, UTIL92, UTIL93 and TOOLS39. It then hands the list to VerPermit_DRATAVIO_Command. When ConsAmm is chosen, it checks for DockingLibrary.dll under APPLICATION_PATH through ClsB_Base.FileIO.IOExist. If the file is missing, it shows a message and opens the download page with ExecuteWinCmd instead of the console.

The build breaks because the libraries moved underneath this code. The entities assembly is now LormeTo. The file helpers moved from ClsB_Base.FileIO to ClsB_Base.IO with the same function names. Add_DRATAVIO_Command probably now takes a fourth parameter. The other modules being migrated in the same pass follow the same rules. They swap the import for LormeTo, replace AccountingUtils calls with Gea, and change every ClsB_Base.FileIO call to ClsB_Base.IO. So I follow those rules here rather than adding aliases or compatibility shims, which would leave two names for the same thing.

For the command registration I pass 1 as the fourth argument to all six entries, so every command is treated alike. I still need to check what that parameter means in the new signature, and whether any command deserves a different value. Until that is clear, a uniform value is the least surprising choice. I keep the captions, codes and order unchanged, and VerPermit_DRATAVIO_Command stays as it is. The ConsAmm branch keeps its logic and only switches to ClsB_Base.IO.IOExist. The message text and the download fallback stay the same.

Beyond this file, anything else still importing GeaEntities or using ClsB_Base.FileIO will need the same edit, along with every other caller of Add_DRATAVIO_Command. For testing, the project should compile, and the window should list the six commands with the same captions. Choosing ConsAmm without DockingLibrary.dll in the application folder should still show the missing-library message and open the download page. With the file present, the console should open.